When the blood censor is on and a blood effect is created, the effect takes the censor tint and the censor texture. If the player then turns red blood back on, that effect stays censored: its own red tint and texture never return. Effects made while censored should go back to their own colour and texture once red blood is chosen, just as other censored blood does. Otherwise switching the option mid-game leaves stray censored blood on screen.

In ParticleBloodTutor's censoring block, each entry in tintMaterials gets renderer.material.SetColor with BloodSwitcher.GetCensorColor(). Each entry in textureMaterials gets SetTexture with its replacement texture. Both write straight into the per-renderer material copy. Nothing records the colour or texture that was there before, so the original values are gone. A later switch back to red blood has nothing to restore from.

BloodSwitcher probably already tracks censorable materials through references that remember the original value and can apply or undo the censor. I want to route both loops through BloodSwitcher.instance.GetMaterialTintRef and GetMaterialTexRef, passing the entry and renderer.material, then call ApplyCensorship(true) on the result. That way the tutor's materials join the same bookkeeping as everything else, and they can be uncensored later. This is better than storing the originals in the tutor and writing a separate restore path. I still need to check how those refs read the property name and replacement texture from the data entries, and how the tutor's censor update asks them to undo. The sprites loop may need the same treatment, but I'll look at it separately.

A test should build the game master with redBlood at 0, then build a renderer whose material has a red _Tint and its own _MainTexture, and attach a tutor pointing at it. It should first check that the censor colour and replacement texture are applied. It should then set redBlood to 1, call UpdateCensor, and check that the exact red tint and the same original texture object come back.